When a shop is visited again, its fixed item list is added again on top of the stock already kept from earlier visits, so the same items pile up every time. The fixed list should stock the shop once, and later visits should show the stock as it was left.

Right now Initialize creates the shop's ItemInventory only when GameManager.State.ShopInventory is null, which is correct, since the stock should survive between visits. But the block that adds shopItems runs whenever useItemList is true, no matter whether that inventory was just made or already existed. Every visit therefore calls AddItem for each name again. Because the inventory has CanStretch set, it probably keeps growing instead of filling up, so the duplicates just stack.

The fix is to note, in the null check itself, whether this call created the inventory, and then add the fixed list only in that case. I could try to check whether the items are already in stock, but that would break once the player buys one, because it would come back on the next visit. The creation moment is the right signal. A test should open the shop twice with useItemList on and check that the item count stays the same. It should also check that an item bought on the first visit is not restocked on the second.